The update backend no longer compiles against the reworked target software package class and the shared USB device manager. Both renamed things the backend still uses: the package security value it checks, the package's version getter, and the device state it compares on hot-plug. Please bring the backend in line with the current names. Password-protected packages must still prompt for a password, the package info text must still show the id and version, and plugging in a blank, bootstrapped or runtime unit must still move the update flow forward.

The backend loads the package with LoadConfiguration and then compares PackageSecurity against a Secured value to decide whether to run the password callback. The package class now defines PackageSecurityTypes as None and PasswordProtected, where a package with a .password entry is password protected. Secured is gone, so the comparison has to use PasswordProtected. That is the same condition under a new name, so nothing else in the branch changes. The info string still appends the package id, a space and the version, but the version getter I call, GetVersionString, has to become GetPackageVersionString. The package class is truncated where I'm reading it, so I need to confirm that this method exists and returns the same short version text.

In the USB notification handler, the blank-unit, bootstrap-unit and runtime PIDs each act only when the state equals UsbDeviceManager.UsbDeviceState.Added. The device manager now reports Connected; the driver service's Program already compares against Connected. I use Connected in all three places, so the mode assignment and the semaphore each one sets stay as they are. I could write a translation shim, but the backend only ever checks one value, so a plain rename is simpler. I still need to check the rest of the file, and the other callers, for any use of the old disconnect value or other renamed members.

Tests should pin down three things. A password-protected package must reach the password callback, and an unprotected one must not. The info text must read id, space, version. A Connected notification for each PID must set the expected DeviceConnectionMode and release the matching semaphore. A notification with any other state must leave everything unchanged.